The crypto helper code is full of explicit casts on the `WinError` status constants, such as `(int)WinError.S_OK` and `(int)WinError.E_INVALIDARG`, in methods that already return `int` HRESULTs. Similar redundant casts show up around marshalling calls and loop bounds elsewhere in the namespace. They add noise to every return path, and they hide whether the constants have the type the code expects. I want the success and error returns to read as plain constant references. Every method must keep returning exactly the same HRESULT values.

Each lookup helper here ends the same way. `CryptFindOIDInfoW`, the `CryptFindOIDInfo` overloads, `GetOidGroup`, `FindPublicKeyAlgorithmOid`, `FindHashAlgorithmOids` and `FindSignatureAlgorithmOid` return `TORDALOR.Crypto.WinError.NTE_NOT_FOUND` without a cast when something is missing. On success they return `(int)WinError.S_OK`, sometimes written with the full namespace. `GetAlgId` sets `hr = (int)WinError.E_INVALIDARG` for a null or empty OID. The encode and decode helpers that resize their output buffers also return a cast `S_OK`, as does the final method that falls back to `AtlMethods.AtlHresultFromLastError()`.

The cast is the oddity. `NTE_NOT_FOUND` is returned from an `int` method with no conversion, so the constants in `WinError` are probably already `int`. If so, `(int)` on `S_OK` or `E_INVALIDARG` is an identity conversion. It costs nothing at runtime, but a reader wonders whether a signed/unsigned conversion is happening. The same pattern appears in the sibling files. One casts `WinError.ERROR_NO_MORE_ITEMS` to `uint` before `HRESULT_FROM_WIN32`, which suggests the constant already matches the parameter. Others cast `Marshal.ReadIntPtr` to `IntPtr`, cast `0` to `uint` for `CryptMsgControl`, and widen `cAttr`/`cValue` to `long` in loop conditions. None of these casts seems to do anything.

I keep the `int` HRESULT convention and simply drop the casts. I also shorten `TORDALOR.Crypto.WinError.S_OK` to `WinError.S_OK`, since the code already sits inside `TORDALOR.Crypto`. I considered two alternatives. Giving these methods a dedicated enum return type would change every caller's signature. Making all the error returns fully qualified as well is purely stylistic. I am leaving the existing `NTE_NOT_FOUND` returns as they are, to keep this pass tight: it only removes conversions, it does not restyle every reference.

The risk is that a constant I assume is `int` is actually declared differently. If `S_OK` or `E_INVALIDARG` were a `uint` or an enum member, the build would fail without the cast, and that is the signal I want, not a silent change. The one value where a wrong type would really matter is `E_INVALIDARG`. As an HRESULT it has the high bit set, so an unchecked unsigned-to-signed conversion could once have been hiding there. I still need to confirm its declaration rather than assume it. The loop bounds in the sibling file compare `int` indices against `cAttr` and `cValue`. Removing the `long` widening is only valid if those fields convert implicitly for the comparison, which the compiler will settle.

Other call sites across the namespace follow the same pattern. The enumeration helpers return `S_OK` when `HRESULT_FROM_WIN32(ERROR_NO_MORE_ITEMS)` matches, and the `CryptEnumOIDInfo` wrapper returns `S_FALSE`. They should get the same treatment, so the convention reads the same way everywhere. There are probably more occurrences in files I have not touched yet, and I should search for `(int)WinError.` to catch them.

Since behaviour must not change, the main test is that the project builds and the existing tests pass unchanged. Beyond that, I want tests that pin the return values down. A successful OID lookup through `FindPublicKeyAlgorithmOid` or `FindSignatureAlgorithmOid` should return `WinError.S_OK`. An unknown OID should return `NTE_NOT_FOUND`. `GetAlgId` with a null or empty OID should return `WinError.E_INVALIDARG` and leave `AlgId` at 0, as its comment says. The encode path should still resize its buffer and report success.